The ICWS data contract classes refer to framework types such as the generic dictionary, Func and Convert through names that start with a bare "System.". Inside the PELMEDEX namespaces, any namespace or type called System that is visible from there would capture those references. The code would then fail to build, or bind to the wrong thing. We want every one of these framework references to resolve to the real .NET System namespace no matter what other namespaces or types exist in the project or in consuming code. Parsing, subtype registration and ToString output should behave exactly as they do now.

Right now ConnectionSettingsDataContract writes its framework types as partly qualified names. These are the _SubtypeFactories dictionary of Func factories, the protected constructor that takes an IDictionary<string, object>, the cast in CreateFromJson, the factory local in ConvertFromJson, the RegisterSubtype parameter and the three Convert.ToString calls in ToString. C# resolves "System" by searching outward from the enclosing namespace, PELMEDEX.ICWS.Connection. So the first match wins: a namespace or type named System in PELMEDEX.ICWS.Connection, in PELMEDEX.ICWS, or in PELMEDEX. The real global System is only reached after those.

That is the weak point. These contracts sit in a tree that grows with the ICWS surface. A nested System namespace or a type named System is plausible in that tree, and consumers could add one in the same namespaces too. If that happens, every "System.Collections.Generic..." here stops compiling, or binds to something unrelated. Nothing in this file has to change for it to break; it only takes a new name somewhere else.

The fix I want is to root each framework reference at global::System. That is the one form the compiler can never resolve to anything other than the framework namespace. I considered adding using directives at the top and writing short names. That is cleaner to read, but short names like Func or Convert are even easier to collide with. A using alias only moves the problem. The fully rooted form also matches how the rest of the file is written, which is explicit names, so I keep that style and just anchor it. The keywords string and object are aliases, not lookups, so they stay as they are.

I am deliberately leaving PELMEDEX.WebServices.Core.JsonParser as it is. That is our own root namespace, and the concern this time is the framework prefix. Whether it should also get global:: is worth a separate look. The json.GetTypeNameOrNull() extension call depends on a using directive elsewhere in the file, and I do not need to touch it. The behaviour stays the same. ConvertFromJson still falls back to constructing the class itself when the type name is null or not registered. RegisterSubtype still overwrites an existing entry in the unlocked static dictionary. ToString still prints "<not set>" for unset fields.

The same pattern runs through the sibling contracts: AlertConditionRequestDataContract, AlertConditionDataContract, EffectiveStationInfoDataContract and probably many more. A fix in one class is worthless if another class in the same namespace still breaks the build. So every contract gets the same treatment in the same pass. If these classes come from a template, the template needs the change too, or the next regeneration will bring the bare names back. That still needs a check.

A test should pin down the compile-time guarantee. The clearest way is a test project that declares a namespace such as PELMEDEX.ICWS.System, or a type named System inside PELMEDEX.ICWS, and still builds against these contracts. Alongside that, existing round-trip checks should confirm that nothing observable moved. CreateFromJson on a payload with no type name should yield the base class. A registered subtype name should go through its factory. ToString should render unset fields as "<not set>".